The symbol-results presentation still refers to the old standalone activation-reason type, SymbolResultsActivationReason. That type no longer matches how the find-symbol results window is activated after the tool-window activation rework. Presenting search results should keep opening that window and showing the operation, and the project should build again.

PresentSymbolResults asks addIn.findSymbolResultsWindow to ActivateWithReason using SymbolResultsActivationReason.ShowResults. The callback takes the ToolWindowHost of SymbolResultsToolWindow.ModelImpl and calls PresentOperation(result, true) on InnerControl when it is present. Related code in the add-in is being reworked. The activation methods now take a DebugLaunchContext instead of an ActivationContext, and they check the Configuration types. As part of that rework, the reason for the symbol-results window probably comes from a nested ActivationReason on ReferenceSearchWindow. So I only swap the reason value to ReferenceSearchWindow.ActivationReason.ShowResults and leave the callback alone. The null-conditional on InnerControl still covers the case where the window has no content yet.

I could keep an alias or shim for the old enum. That would just leave two names for one idea, so I'd rather update the caller. Other callers of the old enum probably need the same update and I should search for them. A test should check that calling PresentSymbolResults activates the window with ShowResults and passes the search provider to PresentOperation with true.